The converter writes its table text straight to debugFile, the same path MakeDebug writes to. Running MakeDebug after a conversion therefore wipes out the table's id lines. The table text should go to its own file, so debug output can sit beside it and the ids survive.

Make already computes strFile as debugFile plus ".tbl", but it never uses it. It writes the id lines to debugFile and the pool to parseResFile (debugFile plus ".bin"). MakeDebug later writes readable text to debugFile as well. So calling it after Make overwrites the table. Anyone then zipping debugFile as the table gets the debug text instead of ids. The fix is the obvious one: write the StringBuilder to strFile, the name that is already set up for this, rather than adding another path. The comment also needs correcting so it says the text goes to debugFile plus ".tbl" and debugFile belongs to MakeDebug.

Callers that read tc.debugFile as the table, at least the tests, have to switch to strFile. The rest of the project probably needs a check for readers of that path too. The test should load strFile into the zip and assert that strFile still holds the same ids after MakeDebug runs.